When a touch lands on empty space, the touch-down event from ThreeDInputWatcher arrives without the touch that triggered it. It keeps stale data from the last touch-down instead. Subscribers need the actual touch on every touch-down, whether or not anything was hit, so they can track it.

In the watcher's touch-began handling, the branch where no object is hit only sets touchGO_Initial to null. eventArgs_TouchDown is never reset and never given the new touch. So a TouchDownEvent raised for empty space carries whatever the args held before: a stale touch, or none at all. eventArgs_Touch also keeps its old initial object. The fix is to mirror, in that else-branch, what a hit probably already does. I reset eventArgs_TouchDown, call SetTouch(touch), and set the initial object on eventArgs_Touch to null so nothing stale leaks through. I'd rather prepare the args fully in both branches than null-check in subscribers.

The existing tap test already taps empty space at (10, 10) after tapping the box. I'll subscribe to TouchDownEvent on the scene's ThreeDInputWatcher just before that second tap and capture args.Touch. Then I'll assert it isn't null, next to the existing check that an empty tap names no object. The test file needs the eldalio.ProcessedInput namespace for ITouch.